In the MCO sejours report service, the call that passes the first matching "mecweb*.lst" result file to DeserialiserCtlRes casts the string array to IEnumerable<string> before counting it. The cast is redundant noise. The code should read plainly and behave exactly as before.

RapportMCOSejoursSrv looks up "mecweb*.lst" files in Sejours.RepResultLogSejour. It passes the first one to DeserialiserCtlRes, or an empty string when there are none. The array is wrapped in a cast to IEnumerable<string> just so Count() can be called. A string[] already binds to the LINQ Count() extension with no cast. Dropping the cast changes nothing at runtime; the check is still count greater than zero, and the empty-path fallback stays the same. The same tidy-up of redundant upcasts runs through the other files: stream arguments, HttpContent, the dictionary passed to FormUrlEncodedContent, and JSON readers and writers.

I could also switch to files.Length > 0, or drop LINQ altogether, which avoids the extension call. I keep Count() so the edit stays a pure cast removal and reads the same as the rest of this cleanup. The edge cases are unchanged: an empty directory still yields string.Empty, and the detail CSV headers are still written. The call order before CreerRapportsMcoSejourGlobal stays the same. A test with zero files and with several files should confirm that the path chosen is the empty string or files[0].